The plant view tests cover assigning a device to a plant node, but two behaviours go unchecked. When a plant node's device is taken away, the grid row should show no device tag, no device caption and an empty project node id. When the plant view is closed and opened again while a node still has a device, the view should be subscribed to that device's tagname events exactly once, not twice. The shared test fixture cannot handle a view that is closed and reopened, so it needs to support that too.

The fixture sets things up once in its constructor. It loads the addin, sets the language, calls Main.BeginShowWindow with "####PLANTVIEWLOAD####", waits for Window() to be non-null, and then stores the window's first child control in the readonly View field and the "gridData" field in the readonly Grid field. That works while the view lives for the whole test class. But if a test unloads the window and shows it again, View and Grid still point at the disposed control and its old grid. Every later Row or Ui lookup would read stale data. Because the fixture is an IClassFixture, that would also break later tests in the same class.

To fix this, I make View and Grid computed properties instead of captured fields. View becomes ((Control)Window()).Controls[0] and Grid becomes (C1FlexGrid)Field("gridData"), so each access resolves against whatever window is open now. I move the BeginShowWindow call and the wait into a public Open method. The constructor calls Open, and a test can call it again after unloading. Open uses the stored Addin property rather than the local variable, since it runs outside the constructor. Another option is to re-create the whole fixture per test, but that would reload the main form and the addin for every test, which is slow. It would also throw away the shared state the other tests expect. Re-resolving on access costs one lookup each time, and the fixture stays shared.

For the tests themselves, I add a small helper that builds a mocked IQuaneVelProjectNode. It has an Id, a Tagname of id plus " tag" and a Caption of id plus " caption". A second helper adds a plant node through m_F.Add, waits for its row, assigns the device with BeginSetProjectNode/EndSetProjectNode, and waits until the DEVICETAG cell shows the device's tagname. Waiting for that cell matters because the grid updates asynchronously. Without the wait, a later assertion could pass or fail depending on timing.

The first test assigns a device and then assigns null, which takes the device away again. It waits for PROJNODEID to become empty and then checks that DEVICETAG and DEVICE are both empty strings. If the view cleared the id but left the old device text behind, this test would catch it. I read all the cells inside m_F.Ui so the grid is only touched on its own thread.

The second test assigns a device and unloads the window through BeginUnload/EndUnload. It then calls Open and waits for the node's row to come back. After that it counts the Moq invocations of add_TagnameEvent and remove_TagnameEvent on the device mock. The net count must be 1: the first view subscribed and should have unsubscribed on unload, and the reopened view subscribes once. If unload leaked its handler, or reopen subscribed twice, the difference would be 2 or more. Counting the difference rather than just the adds lets the test accept a clean unsubscribe-and-resubscribe.

Some edge cases need care. Each test uses its own caption and device id ("Unassigned"/PROJ3, "Reopened"/PROJ2), so they do not collide with rows from other tests in the shared fixture. The reopen test leaves the view open at the end, so later tests still find a window. Whether the view really unsubscribes on unload is product behaviour I still need to confirm. If it does not, this test is meant to expose that rather than work around it.